Several comments in the UI tests for the main form start with bracketed numbers such as [43], [50], [45] and [53]. These numbers point at nothing a reader can look up. They are not test names, they are not explained anywhere in the file, and they only add noise to the descriptions. Anyone maintaining these tests has to wonder what the numbers mean or whether they must be kept in sync with something. The comments should describe what each block of the test checks in plain words. The tests themselves should behave exactly as they do now.

The UI tests drive the main form through its menu handlers. Most examples start with Start(), fetch the SpectraSet with Data(form), take spectra with Shoot(form), and then click items such as "duplicateMainMenu", "arithmeticsMainMenu", "normalizeMainMenu", "differentiateMainMenu" and "showHistoryMainMenu". Comments split each test into sections, and most of those comments start with a bracketed number: [43], [50], [44], [45], [46], [47], [48], [49], [51], [52], [56], [58]. One comment packs several in: "[53] FWHM, peak height, peak shape; [54] histogram; [55] colorimetry; [57] loupe". Another reads "[58] options OK applies the settings; [59] marker lines come from SpectrLinesFile".

The numbers carry no meaning inside the project. Nothing in the tests uses them, and the same number turns up on unrelated sections. [43] labels both the check that the arithmetic menu is disabled with one spectrum and the check that subtracts the selected spectrum from the one before it. [50] labels both duplication and averaging. [43] and [50] even alternate within one test. A reader cannot tell whether the order or grouping means something. Anyone adding a test would feel pushed to invent the next number. The prose after each number already says what the block checks, so the tag adds nothing.

I could replace the numbers with something meaningful, such as a named requirement or an explanatory header mapping them. That would require a source to map them to, and I don't have one I can point to. Splitting each tagged section into its own test method would give it a name, but that would change test structure, shared state and run time. For example, the arithmetics test relies on duplication having run first so the count reaches 3. That is a larger refactor than the problem calls for. Dropping the prefix and keeping the sentence is the smallest change that removes the confusion.

The edge cases are the comments with several tags in one line. For the peak-tools line I keep the list of features and drop each number, so it reads "FWHM, peak height, peak shape; histogram; colorimetry; loupe". That still matches the foreach over "showFWHMMainMenu", "showPeakHeightAdjustmentToolMainMenu", "peakShapeDiagramMainMenu", "showHistogramMainMenu", "showColorimetryDetailsMainMenu" and "showLoupeToolStripMenuItem". The options comment becomes "options OK applies the settings; marker lines come from SpectrLinesFile", which still fits the test that writes a lines file and feeds it to linesFileTextBox. I will check each remaining sentence reads well with its tag gone. The one starting with "needs two spectra" is a little terse but still clear next to the Assert.False on arithmeticsMainMenu.Enabled.

Nothing else has to change. No code refers to these comments, and the asserts, clicks and dialog handling stay exactly as they are. I will still scan the rest of the file for any bracketed number I miss, so that none is left. It would be worth a quick search of the project for the same tags, since consistency elsewhere probably matters too, but that is outside this file.

There is nothing new for a test to pin down. The point is that the suite behaves identically: the same assertions on data.Count, LastItem names, ValueMax, SelectionAverage and settings values. Running the existing tests and seeing them behave as before is the check. Since only comment text changes, any failure would point to an accidental edit to code next to a comment.